The J13 cameras test builds two sweeping camera cones, "SecurityCamera" and "UnreversedCamera", by hand with the same five lines each. The only differences are the name and the position. Because of that duplication, any change to how a cone is assembled has to be made twice, and it is easy for the two copies to drift apart. The test should build each cone from one shared definition, and its behaviour and assertions should stay exactly as they are.

Today the J13 setup callback creates a GameObject and adds a MeshFilter, a MeshRenderer and a PolygonCollider2D marked as a trigger, then a RotateCamera. It does this once for "SecurityCamera" at the default position and again for "UnreversedCamera" at (0, 40, 0). The second block sets the position after adding components and the first never sets one, so the two copies already read differently even though they mean the same thing. The SecurityCamera component is added to the first object through the local `cam`.

I'll pull the construction into a small static helper on the test class. It takes a name and a position, sets the transform first, adds the same components, and returns the RotateCamera. I'm not putting it in SceneKit or Squad because the cone is only used here. It also mirrors the local helper being written for the vision test. Passing Vector3.zero for the first cone keeps its position the same as a fresh GameObject's.

Once the local `cam` is gone, the SecurityCamera has to be attached through `sweep.gameObject`, so it still lives on the same object as the reversed RotateCamera. ReverseDirection is still set on `sweep` after construction, and the unreversed cone is left at its default direction. Setting the position before adding components shouldn't matter, but it is worth checking whether RotateCamera or the collider reads the transform at Awake. The existing J13 assertions are what pin this down. They should pass unchanged, and no new test is needed, since the behaviour is supposed to stay identical.